The per-seller sales and commission summary for a set of cash-register sessions does not come back correctly. The seller columns and the summed Valor_Final and Comissao columns need to come out under the names the rest of the code reads them by, so that each seller's ID, nickname, total sold and total commission are all filled in. Today the summary is missing values or fails, which blocks the end-of-session breakdown by seller.

Right now the method takes `mp` straight from `db.tbl.Movimento_ProdutoDR` without creating it. If that property is not populated by default, which I still need to check, `mp` is null and every expression built from it breaks. I want to create a fresh `Movimento_ProdutoDR` and assign it both to `db.tbl.Movimento_ProdutoDR` and to `mp`, so the mapping side and the SQL side use the same object. The select has a second problem. It writes the seller columns with `SqlField.tableAndField`, so they carry no alias, and it names the SUM results with `SqlField.onlyField`. The reader probably looks for alias-qualified column names when it fills the nested DR objects. If so, the sums and the seller fields never land on the right properties.

So I'll use `SqlField.get` for the seller Ide and Apelido, which I expect emits the column together with its alias, and `SqlField.onlyAlias` for the AS names of the two sums. The SUM arguments and the where clause stay on `tableAndField`, and the join stays on `SqlJoin.join`, because they only need real column references. I could have hand-written the aliases instead, but that would bypass the helpers the rest of the DAL relies on. A test should run this against a couple of sessions with several sellers. It should check that each returned Movimento has its VendedorDR Ide and Apelido set and that Valor_Final and Comissao match the sums grouped by seller. The existing early return for an empty id list stays as it is.